Scripted "tap" steps can only hit an object by its unique active name, so tests cannot tap a specific row in a list, or a button inside that row. Because of this they call element methods directly and skip the real button wiring. Tests should be able to tap the n-th row of a list, or a named child within it, the way a user would.

Right now the "tap" command in the script runner does one of two things. A dotted target goes through Call. Anything else goes through Find, which is GameObject.Find, and the result is handed to UIInput.Tap. List rows are clones that share one name, like LibraryButton, YouTubeCell, or the cloud rows with their Play, WatchVideo and Buy children, so Find cannot single one out. That is why the tests fall back to rows[1].ClickPlay() or "tap YouTubeCell.OnClick". Those calls skip the button entirely, so a missing onClick listener on a prefab never shows up. The argument after the name is unused for undotted taps today, so I can give it a meaning there: "n" picks the n-th child of the named list, counting from 1, and "n Child" picks a named child of that row through Transform.Find. An index outside 1..childCount, or a child that is missing, throws an ArgumentException naming the list or the row. It should not quietly tap nothing.

For a tap to actually do anything, the host setup has to add persistent onClick listeners to the prefabs, so that Instantiate points them at each clone. The tests should then tap "Elements 2", "CloudRows 1 Buy", "CloudRows 2 WatchVideo" and "Cells 1", and check that the same state changes still follow.